The local terminal only resizes correctly on macOS. On Linux, changing the terminal window size fails because the window-size call targets the macOS system library and uses the macOS request code. In addition, the upper layer is never told when the local session is up, so it cannot react as it does for other connections. Resizing should work on Linux and the connection should be reported once the session starts.

Right now SizeCallback builds a Winsize and calls ioctl, which is declared against /usr/lib/system/libsystem_kernel.dylib with entry point __ioctl and the macOS TIOCSWINSZ value 0x80087467. On Linux that library path does not exist, and even if the call were routed to libc, the request number is different there. So on Linux the call cannot work, and the res != 0 branch with Marshal.GetLastWin32Error is never reached. Rather than try to make one declaration serve both platforms, I will add a second DllImport against "libc" with entry point "ioctl", plus a Linux request constant of 0x5414. I will choose between the two at the call site with OperatingSystem.IsLinux(). Both declarations can sit side by side, because P/Invoke resolves only the one that is actually called. The existing error path then covers failures on either platform.

Separately, once SetServer has been given the master PTY stream and the size callback, I will call _upper.Connected() so the upper layer learns the session is live before streaming begins. I still need to check that Connected is safe to call from this async context and is not also called somewhere else. A test should pin down two things: that resizing on Linux returns 0 and updates the PTY size, and that Connected fires exactly once per session.